The summoner info view retains a summoner icon texture each time its status is initialised, but it never gives one back. Re-initialising with a different summoner leaves the old icon's retain count held. Destroying the view does the same. Over a session these icons pile up in the auto texture cache and are never freed. Each icon retained for display should be released once it is replaced or the view goes away.

Both InitStatus overloads assign summonerHeadTex.mainTexture from Game.autoTextureComponent.Retain(...). A comment there says the retain is paired with a later release by the texture manager. Nothing in this controller performs that release, though. OnDestroy only cancels the LeanTween spinner and unregisters callbacks. So every refresh adds one retain that is never matched.

The fix is to call AutoTextureManager.ReleaseUITexture(summonerHeadTex) right before each Retain assignment, and once more in OnDestroy. That keeps the balance at exactly one retain per displayed texture. I'm not adding a separate field to track which texture is held, because the widget already holds it. The outdated comment gets replaced with one that describes the new pairing. On the very first InitStatus the widget probably has no mainTexture or only a prefab default. I still need to check that ReleaseUITexture tolerates a null texture and ignores textures it never retained. The same leak pattern exists in HeroUsedRecordItem, so I'll fix UpdateView, Clear and OnDestroy there as well. A test should call InitStatus twice with different icons, then destroy the view, and assert that both icons end with zero retains.